In PlayerInfoRank, the field that holds the player's position in the ranking is called `orgDate`. That name suggests a date, so anyone reading RankGrade or the init code gets misled. The field should have a name that says it holds the rank, and behaviour must stay exactly the same.

Right now the init method copies `PlayerRank.rank` into a private int called `orgDate`. RankGrade then checks whether it equals 1, 2 or 3 and turns on only the matching first, second or third object, switching the other two off. The value is a rank number and has nothing to do with a date, so the name is just wrong. I'll rename the field to `rankNum`, which reads naturally next to `PlayerRank.rank`. The other choice is to drop the field and read `PlayerRank.rank` directly inside RankGrade. That would mean keeping a reference to the rank object, and the current code doesn't keep one. So a plain rename is the smallest correct fix.

The field is private, so only the declaration, the assignment and the three comparisons change. The branch logic, including whatever happens for ranks beyond 3, stays as it is. It is still worth a quick search to make sure no reflection or serialized reference uses the old name. Tests don't need to change. A check that ranks 1, 2 and 3 still turn on the right medal is enough.